The stats menu code wraps each foreach iteration variable in a redundant local copy, such as sTemp being copied into s before use. This adds noise with no effect. Tidy these loops so they read plainly, without changing what the menu shows or how categories are grouped.

In this menu, both loops over OctopedeSkeleton.Stats declare an iteration variable sTemp and immediately copy it into a local OctoStat s. The body only ever uses s. One loop collects unique category headers, and the other gathers names and values for each header. The copy adds nothing: whether OctoStat is a class or a struct, the body only reads from s. So I can name the iteration variable s directly and drop the extra local. Any closure capture concern is also moot, because C# 5+ gives each foreach iteration its own variable. I keep the loop structure and the header-deduplication logic exactly as they are.

The same pattern appears in another menu, where stat is copied into st, and in a temporary name2 in the high-score code. I apply the same cleanup in those places so the style stays consistent. A test or a quick visual check should confirm that headers, names and values render in the same order as before.